The data class for the table of deleted student absences and grades in the DALENSINOBASICO namespace names its primary key column "PK_AlunoFaltasNotasApagadas" (singular "Aluno"). The key column in the dbo table is named "PK_AlunosFaltasNotasApagadas" (plural "Alunos"). Because the names differ, any read, save or filter that touches the key uses a column the database does not have, so these records cannot be worked with reliably. The class should use the real column name. Its public members should use the same plural spelling, so code and schema stay in step.

Today the class builds its TableSchema with a first column whose ColumnName is "PK_AlunoFaltasNotasApagadas". It is marked Int32, auto-increment, non-nullable and primary key. The same singular spelling appears in several places: the local colvar variable, the Columns structure string, the Pk_AlunoFaltasNotasApagadas property and its XmlAttribute, and the typed accessor Pk_AlunoFaltasNotasApagadasColumn, which returns Schema.Columns(0). The property getter and setter pass Columns.Pk_AlunoFaltasNotasApagadas to GetColumnValue and SetColumnValue. So every path that reads or writes the key resolves to the singular name.

The actual key column is "PK_AlunosFaltasNotasApagadas". The schema declares a primary key that does not exist, so any SQL built from it would reference an unknown column. Loading by key, updating and deleting all depend on that primary key name, so they are the operations most likely to break. Inserts probably lean on it too, to read back the identity value.

I could fix only the string literals, meaning the ColumnName and the Columns struct value, and keep the Visual Basic-facing names singular. That would be the smallest edit, but it would leave a property called Pk_AlunoFaltasNotasApagadas sitting over a column called PK_AlunosFaltasNotasApagadas. Every other member of this class follows the column name, for example Fk_Aluno over "FK_Aluno" and AnoLectivo over "AnoLectivo", and a lone exception would confuse the next reader. So I am renaming all of them consistently: the schema column, the property, its XmlAttribute, the typed column accessor and the Columns field. The column's other attributes stay exactly as they are. The typed accessor still returns index 0, because the key is still the first column added, ahead of AnoLectivo and FK_Aluno.

The rename has consequences beyond this file. Any caller that uses Pk_AlunoFaltasNotasApagadas, Columns.Pk_AlunoFaltasNotasApagadas or Pk_AlunoFaltasNotasApagadasColumn will stop compiling, and I need to search the solution and update those references. Raw string references to "PK_AlunoFaltasNotasApagadas" in queries, stored procedure wrappers or grid bindings will still compile but fail at runtime, so they need a separate text search. The XML attribute name also changes, so any persisted or exchanged XML that uses the old attribute will no longer map to the property, and I should check whether anything serializes this class. Other data classes in the project are being brought up to date with the database alongside this one. I will not assume anything beyond that about them.

A test should load a record by its key and confirm the query succeeds against the real table. It should also insert a row and check that Pk_AlunosFaltasNotasApagadas comes back populated from the identity column, then update and delete that row by key. A lighter check can assert that Pk_AlunosFaltasNotasApagadasColumn.ColumnName equals Columns.Pk_AlunosFaltasNotasApagadas, that the column is the primary key and auto-increment, and that it sits at index 0.